Several methods in the SQL Server plugin assign a value to a local variable only to return it on the next line. GetConfig, GetRestoreItems and the database deserialization method all do this. The pattern adds noise and trips code-analysis warnings. These methods should return their values directly, with behaviour unchanged.

Three spots in this file assign a value to a local that is used nowhere else and is returned right after. GetConfig builds a SQLServerConfig in an object initializer and stores it in `c`. GetRestoreItems declares a TreeNode `top` set to null and returns it. The deserialization method stores the result of `formatter.Deserialize(stream) as SQLServerDatabase` in `obj` before returning it. None of these locals is changed or read again, so returning the expression directly is the same code with less clutter. I am deliberately not touching anything else in this file, such as the BinaryFormatter use or the empty restore tree.

The edge cases carry over because the expressions do not change. The `as` cast still gives null for a different type. Any exception from Deserialize still reaches the same catch block, because the return stays inside the try. GetRestoreItems still returns null. The same cleanup fits RenderSerializedFileName in the database class, so I am doing that there too. A test should check that GetConfig copies every field it sets, that GetRestoreItems returns null, and that a serialize/deserialize round trip still works.